The top/bottom conditional-format rule without Suggestion turns into a formula that uses MAX or MIN with the rank N as a second argument. That only compares against N itself, not the Nth largest or smallest value. Top N / bottom N must highlight the right cells, even when N is larger than the range's count.

In TestMinusOne, the branch without Suggestion picks formulaKey from TryToken.Product, "MAX" or "MIN". It builds that two-argument call through LogReader.AddSetting with Required2. MAX(range, N) just returns whichever is bigger, the largest value or N, so the rule never finds the Nth-ranked value. The right form is SMALL or LARGE at a rank, with Product choosing the side. The rank itself should be clamped so that N above the number of values does not make SMALL/LARGE return #NUM!.

So the two-argument call in that branch should always be MIN, giving MIN(CommandTexts, COUNT) as the rank, and Product should only decide SMALL versus LARGE. I still need to check that Required2 holds CommandTexts and the range COUNT in that order. I also need to confirm that the surrounding code already wraps the result in SMALL or LARGE depending on Product. The doc comment needs to describe this. Tests should cover top and bottom rules with N below the count and N above it.